The compile interface in VELTATIA.TRS.eCTD.Core.Interface.Compile still exposes a node-group selection over raw System.Xml elements. It should work through the backbone element abstraction that the rest of the compile path is moving to. Callers also cannot merge two plain attribute arrays, only a dictionary with an array. Without both, compile code has to juggle raw XML and build dictionaries just to merge attributes.

The interface carries SelectNodes(XmlElement, INodeGroup), which returns an array of raw System.Xml elements. It needs two aliases to make that compile: XmlElement pointed at System.Xml.XmlElement, and INodeGroup from Agents. Other members already take IXmlElement, for example CleanupNonCompiledLeaves. IXmlElement now has real members: Handle, SelectElements, SelectNodeExtensions and ChildElements. A concrete XmlElement wrapper is also arriving in the Base.Xml namespace. Once that happens, the System.Xml.XmlElement alias sits awkwardly next to a project type of the same simple name. So I am dropping SelectNodes from the contract instead of rewriting its signature in terms of IXmlElement. Selection probably belongs on the element wrapper itself, and I am removing both aliases along with it. Every implementer and caller of SelectNodes still needs a look, so each can move to the element's own selection methods.

Alongside the existing AddRange(IDictionary, DmsAttributeInfo[]), I am adding an overload that takes two DmsAttributeInfo arrays. Callers that already hold arrays then skip the dictionary step. Implementations must add the overload. A test should check that merging two arrays keeps every entry from both. It should also settle how null arrays and duplicate attribute names are handled, matching whatever the dictionary overload does.